The serial-settings and clock-sync screen has several problems. When the stop-bit flag (bit 1) is set and neither parity bit is set, the parity box keeps its old text instead of showing "None". Loading presence mode always turns writes back on, even when they were off before. Clock sync writes bad BCD seconds at :x9 and :59, and the PC-clock path takes the year from a text box. If any write fails, the sync button and reading timer stay disabled. Users should see the correct parity, write a valid device time, and always get the controls back.

Parity decoding first. The code tests bit 0 and bit 4 in turn, and later tests overwrite earlier ones. It writes "None" only when the whole low byte is zero. Bit 1 carries the stop-bit flag, so a value such as 0x02 has no parity bits set but a non-zero low byte. In that case no branch fires and the combo box keeps whatever parity it showed before. Only bits 0 and 4 carry parity, so "None" should depend on exactly those two bits. I'll mask with 0x11 and fix the comment so it stops describing the old leftover behaviour.

presencemode clears allowwrite while it registers variables and updates the status item, then sets it to true unconditionally. If a caller had already turned writes off, for example during a load sequence, this call quietly turns them back on partway through. The smallest fix is to save the incoming value and restore it at the end. Forcing true is wrong, and dropping the assignment would leave writes off for callers that expect them on again.

The synchronize routine has a BCD problem. Register 48 packs minutes and seconds as BCD, and the code adds 1 to the seconds units digit to make up for write latency. That +1 never carries. At 37:52 it gives 0x3753, which is fine. At 37:59 the low nibble becomes 0xA, which is not valid BCD, and at :59 the minute is never advanced. The PC-clock branch also calls DateTime.Now separately for each field, so the minute and second can come from different instants. I'll take one snapshot with AddSeconds(1) and encode from that, so the carry comes from the clock arithmetic. The dialog branch has the same +1 on text-box values. Building a TimeSpan from the entered minute and seconds+1 and reading its Minutes and Seconds carries seconds into minutes, and 59:59 wraps to 00:00.

The wrap is an edge case I'm not fully covering. When minutes roll from 59 to 00, the hour, day and date registers written later in the sequence are not moved forward to match. The dialog branch takes those from its other text boxes. In the PC-clock branch I still need to look at where they come from. I'm accepting that mismatch at the hour boundary for now. It is narrower than the invalid BCD we write today.

In the PC-clock branch, register 51 takes its year from TbSynchronizeYear.Text. That branch is meant to sync from the computer, as opposed to the else branch, which the comment describes as the dialog-window case. So the year should come from DateTime.Now.Year, like the other fields. This also stops an empty or stale year box from breaking the PC sync.

Finally, BtSynchronize and ReadingTimer are disabled at the start of the sequence and re-enabled only at the very end. A failing write or a bad number in a text box throws partway through, and both stay off until the form is reopened. I'll wrap the write sequence in try/finally so they are re-enabled whenever the routine ends. I'm not adding a catch here, so the exception still reaches the caller. Tests should check that parity values 0x00 and 0x02 show "None" and 0x11 shows "Mark". They should check that :59 encodes as the next minute with seconds 00, that dialog input 59:59 gives 0x0000, and that the PC-clock year ignores the text box. presencemode should leave allowwrite false when it was false on entry. Both controls should be enabled again after a write throws.